The upload and download code in DeckClient uses convoluted `is var` pattern tricks that are hard to read and review. Folder uploads should plainly read their files relative to the folder the user picked, and progress reporting should behave exactly as it does now.

In the download loop the percentage is computed inside an `if` through `is var percent`, which is always true. It only serves to declare a variable mid-expression. The upload setup is worse. A nested conditional does `FolderRules.Scan(path) is var share ? (share.Root, share.Manifest) : default`, and since the pattern always matches, the `default` branch is dead. The result is a conditional within a conditional whose target typing is hard to follow. In both places the pattern adds nothing but obscurity. I'll declare `long percent` on its own line and keep the `percent != shown` check and the progress text as they are.

For the folder case I'll pair `path` directly with `Scan(path).Manifest`. The file branch already uses the directory that contains the file the caller names, so this matches it. That does change the root from `share.Root` to `path`. I still need to check that `Scan` returns its input as `Root`, or something equivalent such as a normalized form. Otherwise relative file names from the manifest could resolve differently. A test should upload a small folder and confirm every manifest file is read from under the chosen path. It should also check that progress ticks only when the whole percentage changes.